The production controller still uses the old enum member names, which no longer match the shared definitions the other controllers are moving to. These are ResponseCode.Error, ProductionStatus.Planned and Producing, and PurchaseStatus.Saved. The mismatch blocks the build. It also risks production-created purchases landing in a status that the purchase workflow does not recognise. This controller should use the same status and response-code vocabulary as the purchase, warehouse, contract and finance controllers. The lifecycle stays the same: a waiting task can start, starting moves it to in-progress, and any purchase it raises must be submittable.

This controller runs the production lifecycle. Starting a task first checks that ProductionStatus equals Planned and validates the planned completion date. For self-production it may insert a purchase with PurchaseStatusId set to (int)PurchaseStatus.Saved, then moves the task to ProductionStatus.Producing. The batch-start path and the path that takes a JSON quantity dictionary do the same. The quantity path builds a Purchase with PurchaseStatus.Saved, and the category BOM path creates purchases with the same id. Every validation failure, whether a bad date, a negative quantity, short locked stock or an unfinished BOM task, goes through Error(ResponseCode.Error, ...).

The other controllers are settling on one set of names. The purchase controller only lets a submit go ahead from PurchaseStatus.ToBePurchased. Receiving and completion now key off PurchaseStatus.Committed instead of OnOrder. The many response-code spellings (Error, ERROR, 异常, DataNoFound, RequestFormatError) are being folded into InternalServerError, NotFound and BadRequest. This file is left on the old names, so it won't compile against the shared enums. The problem is more than cosmetic, though. A purchase raised here has to start in whatever state the purchase submit path accepts. If it doesn't, production-generated purchases sit in a status that nothing can move forward.

So I map each old member to its one counterpart. Planned becomes Waitting, Producing becomes Processing, Saved becomes ToBePurchased, and Error becomes InternalServerError. The spelling of Waitting is unclear, but I reference the member as it is named rather than adding an alias. I'm deliberately not reclassifying each validation failure. The purchase controller sends date-format and past-date errors as BadRequest, and I could do the same here. But that changes what clients receive for these endpoints, and it is a separate decision whose effect on front-end handling still needs a look. A one-to-one mapping keeps this step about naming. NotFound is already used here for the missing-production case, and ProductionStatus.Completed already serves the BOM check, so I leave both alone.

The casts need care. Two places assign PurchaseStatusId = (int)PurchaseStatus.ToBePurchased, so the stored integer now comes from the new member. I should confirm that its value is the one the purchase list and submit queries filter on. Probably it is, given that the submit guard compares against the same member. The object-initializer path sets the PurchaseStatus property directly, and it must agree with the integer paths so that all three creation routes produce the same state. Beyond that, the gate at the start of the operation still needs to refuse any task that isn't waiting, so a second start, or a start from a stale page, is still rejected.

Other places in the solution probably still reference the old members: views, model factories, services that filter by status, and any seed data or front-end constants mirroring the integers. They need a search. If the numeric values behind the members moved, existing rows would need migrating, so I'll check that before assuming the rename is purely textual.

Tests should pin down the following. Starting a waiting task succeeds, sets PlannedCompletionUtcTime and moves the task to Processing. Starting a task in any other status returns the "当前生产任务不可操作" error. A purchase created by each of the three production paths carries ToBePurchased and can then be submitted through the purchase controller to Committed. A date before today and an unparseable date are both rejected, each with its message. A negative quantity in the JSON dictionary is rejected before any purchase is inserted.